Two things are wrong with SQL Server backups. First, the database list offers tempdb as something that can be backed up, with no explanation, even though SQL Server always refuses to back it up; picking it only fails later. It should show as not backupable, with a plain reason that is not mistaken for a permissions problem. Second, when a requested differential or log backup has to be taken as a different kind, the .bak file is still named after the requested kind. The file name and the reported result should reflect the kind of backup actually taken, so restores aren't built on a mislabelled file.

In the database listing, the flag for tempdb is `systemButNotMaster = name != "tempdb"`. `CanBackUp` is then `canBackup || !systemButNotMaster`, which is always true for tempdb, so the logic is inverted. The nearby comment says tempdb is refused as a system database and should not be described as a permissions issue. The code does avoid the permissions text, but it does so by claiming tempdb is backupable with an empty reason. I will replace the flag with a direct `isTempDb` check and set `CanBackUp = canBackup && !isTempDb`. The blocked reason checks tempdb first and gives its own explanation: tempdb is rebuilt every time SQL Server starts. After that it falls back to the existing permissions message when `canBackup` is false, and to an empty reason otherwise. Every other database behaves exactly as before.

In the backup routine, the staging folder, file name and remote path are all computed before `DowngradeIfNeededAsync` runs. So the name uses `Suffix(ctx.Kind)`, the requested kind. The downgrade can change the kind with a warning. The likely cases are a log backup under simple recovery, or a differential with no full backup as its base. When that happens the staged file carries the wrong suffix. I will move the path construction after the downgrade and pass the resolved `kind` to `Suffix`. I could instead rename the file after the backup, but the server writes that path on its own machine, so naming it right up front is simpler. The returned `BackupOutput` should also carry the kind actually taken, so whoever records the backup does not fall back to `ctx.Kind`. The callers that read this still need a look, to confirm they prefer the output's kind over the request.

Tests should pin down three things. tempdb is listed with `CanBackUp` false and the tempdb reason, not the permissions text. A user database without rights still gets the permissions message. A differential requested where a downgrade applies produces a file with the downgraded kind's suffix and reports that kind in the output.